After a loss with no hearts left, the end-of-game panel greys out and disables the retry button. However, the code that refreshes the panel can switch retry back on without any heart being earned. Retry should come back only on a level clear, which returns a heart and is the only way hearts return in this scene. Otherwise players can retry with no hearts.

When the panel is refreshed around the frame_preview reset, one branch greys retryBtn and its "img" child to 0.6 and turns off its BoxCollider. The else branch sets both sprites back to full white and turns the collider on. That else runs whenever the condition fails, so it re-enables retry on its own. The level-clear path already restores the same colours and collider, and in this scene a win is the only way hearts come back. So the else is the one place retry gets switched on without a heart being returned. I am dropping the else rather than tightening it, so the button changes state at exactly two points: greyed when the condition holds, restored on a clear. I am also extending the comment on the win path to say it is the only way hearts return.

One thing still needs a look: what state retryBtn starts in when the panel first opens, since no refresh will set it white any more. In the Levels code, the loadStage/nextAdventure notification is moving to a single send once the stage is read. That probably changes how often the panel refresh runs. A test should pin down that after a loss with no hearts, retry stays disabled through later refreshes until a level clear.